Undoing a landed fireball takes away the wrong amount of power when that ball did not carry the standard per-ball power, for example a bonus shot fired with its own power value. The target's bonus ends up too high or too low after undo. Undo should remove exactly the power each ball added, most recent first, so that landing and then undoing always returns the card to its earlier bonus.

When an orb lands, the landing code calls `targ.AddBonus(pow)` and pushes the target onto `prevTargets`. The undo path pops the last target but then calls `targ.AddBonus(-powerPerBall)`. That is only correct when `pow` equals `powerPerBall`. The shot that gives itself its own ammo by bumping `storedFB` passes an arbitrary `pow` into `TrySpawnFireball`, so undoing such a ball leaves a wrong bonus behind. I could recompute the amount at undo time, but the target no longer knows which ball it is. The simplest reliable fix is to record the power alongside the target. I'll keep a `prevPows` list parallel to `prevTargets`: add to it in the same place as the target, pop it together with the target on undo, and subtract that stored value.

The two lists have to stay in lockstep. I'll initialise `prevPows` inline and clear it in the same reset that clears `prevTargets`, even though `prevTargets` itself is null-guarded there. The bonus-shot call also gets a third argument, `true`. I still need to check that `TrySpawnFireball` accepts it and what it means for that path. A test should land a ball whose power differs from `powerPerBall`, undo it, and confirm the bonus returns to its starting value. It should also check that several mixed-power balls undo in reverse order, and that a reset between them leaves no stale power behind.